Tidy up duplication in the storage helpers without changing behaviour. Loading a parent's children by id and type exists twice: once unbounded and once with a row limit. The two copies run the same query and differ only in the limit, so any fix has to be made in both places. Session cleanup also builds the downloaded-pages folder path more than once. Unlimited loading should keep returning every matching child in id order. Cleanup should still delete the session's pages folder only when a folder is configured and exists.

Right now LoadChildsIdAndType runs its own "SELECT Id, EntityType FROM EntityState WHERE ParentId = ? AND Tag IS ? ORDER BY Id" and fills the dictionary. LoadChildsIdAndTypeWithLimit runs the same statement with "LIMIT ?" on the end and has an identical loop. The simplest way to merge them is to have the unlimited version call the limited one with -1, because a negative LIMIT in SQLite means no limit. I choose this over adding a nullable limit or building the SQL text conditionally, since the query stays a single constant string. The downside is that this depends on SQLite's behaviour. Whether any other storage provider ever serves this query still needs a look. The comment about IS matching a null tag with untagged children moves to the method that now owns the query, with a second comment explaining the -1.

In the session cleanup, Path.Combine(folderForDownloadedPages, sessionId.ToString()) is built twice, once for the existence check and once for the delete. I compute it once into pagesFolder, leave it null when the setting is null or empty, and then test for non-null and Directory.Exists. The guard works the same as before, and Path.Combine is still never called with an empty base.

A test should show that a null tag returns only untagged children, that the unlimited call returns all matching rows ordered by Id, and that a positive limit still cuts off at that count. For cleanup, the cases are an empty setting, a missing folder, and an existing folder that gets removed.